Nothing pins down what the client does when the server sends a PvP battlefield notification in which one side is not ready yet. In that case the prepare screen should come back, no battle should start, and the field should still be stored. A regression here could silently launch or hide a half-ready match.

The existing tests cover the path where both sides are ready: the battlefield notify starts an online battle that runs on the server's frames and ends with the medal reply. The case where the opponent's ready flag is 0 has no test. I want to lock down the expected behaviour. After the notify, the PvpPrepare panel is open again. The Pvp and BattleLoad panels stay closed. BattleSystem.Instance.m_battle stays null. PvpSystem.Instance.m_battle_field holds the same field object that was sent. No exceptions are collected by EngineLoop.

I'll reuse the existing helpers StartGame, OpenPvp, Field(1, 1), Reply and Steps. I'll change only the opponent's ready flag on a normal field, which keeps the test minimal and close to the ready-path test. Running Steps(30) gives any delayed transition time to happen before I assert. If the client code doesn't already behave this way, the handler for PvpBattleFieldNotify probably needs a look.